The two date picker Loaded handlers in this user control store the sender in a local variable called `t`. The name says nothing about what it holds, so the handlers are harder to read than they need to be. The variable should get a name that makes clear it is the date picker. Behaviour must not change.

Both `Dpk_Start_Loaded` and `Dpk_End_Loaded` cast `sender` to `vhDatePicker.DatePicker` and keep it in `t`. They then make the footer visible, make the week column visible and copy this view's `Language` onto the picker. The start handler sets the week column through the inner `Calendar`, and the end handler sets `WeekColumnVisibility` on the picker itself. I am renaming `t` to `dpk`, which matches the `Dpk_` prefix the handlers already use. The same pass fixes the `_ckeckBox` spelling in the checkbox handlers and renames the `CreateCheckBoxItem` parameters to `checkBoxTag` and `checkBoxToolTip`.

I could fold the two handlers into one shared method. I won't, because they set the week column in different ways and that would be more than a rename. So each body keeps the same statements in the same order, with only the variable name changed. No test can tell a local rename apart, so what I need to confirm is that the project still builds. Both pickers should still show the footer and the week column and follow the view's culture.